The handler that writes documentation text returned by the service back onto a diagram element has confusing local names. The GUID parsed from the response is called `poSubprocess`, but it identifies any element type, whether an activity, a pool, an event or the diagram itself. Inside the type switch the locals are numbered `myItem1` through `myItem13`, which says nothing about what each one holds. I want the names to describe what they hold, consistent with the `o` prefix convention used elsewhere, and behaviour must stay exactly the same. This is a readability cleanup only.

The current code runs inside a transaction with undo disabled. It parses `astrRes[0]` into a Guid named `poSubprocess`, then switches on `astrRes[2].ToLower()` to decide which domain class to cast to. Each case looks up the element with `this.Store.ElementDirectory.FindElement(poSubprocess)`, casts it to the matching type, and assigns `astrRes[1]` to its documentation property. That property is `Documentation` for every type except `Pools`, which uses `Document`.

The problem is only about naming. `poSubprocess` looks like it comes from the sub-process case and was then reused for all of them. So a reader of the "activity" or "pools" branch sees a subprocess identifier and reasonably wonders whether the lookup is wrong. The `myItemN` numbering is just as unhelpful. The number carries no meaning, and someone adding a case has to find the next free index. Neither name says what the variable actually holds.

I'll rename the Guid to `oElementId` because it is the id of whatever element the response refers to. Each case local gets a name from its type, such as `oActivity`, `oConditionAnd`, `oPool`, `oStartNormal` and `oDesignerModel`. For the intermediate events I'll use `oRuleEvent`, `oMsgEvent` and `oMailEvent`, which read better than repeating the full class names. I am leaving `astrRes` as it is. I also considered collapsing the switch into a shared base type or using reflection to set `Documentation`. That is tempting because twelve of the thirteen branches do the same thing. But `Pools` uses a different property name, I don't know whether these classes share a base type that exposes documentation, and that kind of restructuring would change behaviour in corner cases. For now, renaming is the right scope.

Scoping needs some care. C# switch sections share one declaration space, so every case local must have a unique name, just as the numbered names were unique before. The new names are all distinct, so that holds. `oSubprocess` is now a local in the "sub-process" case. That is safe only because the Guid no longer uses that name, and I should make sure nothing else in the enclosing method or class declares `oElementId` or any of the new names in a conflicting scope. It is also worth checking whether the catch block that follows the try, or any code after it, refers to `poSubprocess`. Any such reference has to be renamed as well, or the build breaks.

Some behaviour stays exactly the same. The direct casts still throw if the element is the wrong type. `FindElement` returning null still leads to a null dereference. An unrecognised type string still falls through without doing anything. The comparison is still lower-cased. None of these change, and I am not trying to fix them here.

No new test is strictly needed, since only names change. A successful compile is the main check, together with a quick run that sends one response per type string through this path to confirm each element gets its documentation. If there is a test harness, a useful one would give each of the thirteen type keys a known Guid and text, then assert that the right property, including `Pools.Document`, ends up holding `astrRes[1]`. That would pin down the current behaviour for later refactors.